Rotation tweens in UXTween do not land on their end values. Tweening RotationZ from 0 to 90 should leave the object at exactly 90 degrees on z and untouched on x and y. Instead, the rotation keeps piling up every frame, so rotation animations overshoot and spin unpredictably.

In the per-frame update, the RotationX, RotationY and RotationZ cases call transform.Rotate, passing the eased value for the tweened axis and the object's current euler angles for the other two. Rotate is relative, so each frame adds the whole current angle set again. The tweened axis accumulates eased values instead of taking the latest one, and the untouched axes double on every frame they are non-zero. Nothing ends at begin plus change.

The fix is to assign transform.eulerAngles directly. I build a new Vector3 holding the eased value on the tweened axis and keep the other two read from eulerAngles. Rotating by only a delta would also work, but the other properties set absolute values from changeVal, so assigning keeps rotation consistent with them. A test should tween RotationZ from 0 to 90, run the frames, and check that z is 90 and x stays 0. Scale and colour tweens deserve the same end-value check.